The 3D extent type cannot tell how far a box reaches along an arbitrary direction. Callers who project geometry onto an axis, such as when measuring overlap or sorting along a line, need the lowest and highest extent of the box measured from a chosen origin.

Today IwExtent3d stores _min and _max. It has constructors such as the cube of half-size tolerance around a point, but it offers nothing that projects the box onto a direction. Callers would each have to rebuild the eight corners themselves. I am adding a method that takes an origin and a direction. For every corner it computes (corner − origin) · direction and returns the smallest and largest values as a tuple.

Looping over the eight corners with bit masks keeps the method short and correct for any direction. I considered the usual trick of choosing min or max per component by the sign of the direction, but I chose the loop because it is simpler and still cheap. I do not normalize the direction, so the results scale with its length, and the doc comment states the dot-product form. A test should check a unit box against an axis direction, a diagonal direction, a negative direction and a non-unit direction, and it should confirm that min ≤ max. I am not handling a degenerate or empty extent specially, so that case probably needs a look.